The MemoryPack wrapper classes for gameplay data, such as the one for AllowNextSkillAction's Data, no longer build against the MemoryPack formatter contract. Their Deserialize overrides and static Deserialize entry points declare the value parameter differently from what MemoryPack expects. The build should succeed, and these types should keep registering and deserializing through MemoryPack exactly as they do now.

Every Deserialize here takes a ref MemoryPackReader, which is a ref struct, plus a plain ref to the value. The MemoryPackFormatter<T> base probably declares its abstract Deserialize with the value parameter marked scoped ref. An override with an unscoped ref then fails to match, and C# ref-safety rules report that mismatch. The static Deserialize on each wrapper is probably an interface member that MemoryPack calls through an interface on the wrapper type. That is worth checking, but it needs the same marking to line up. So I mark the value parameter scoped in all three places in this file: the static method, the formatter for Nino.Data, and the private sealed wrapper formatter. Relaxing the base contract is not an option, because it belongs to the library.

The bodies stay as they are: empty, or in the Data formatter a bare return. None of them lets the value reference escape, so scoped adds no new limit. Every other *_DataForMemoryPack wrapper needs the same edit, including the abstract Finder one and those whose static Deserialize is an expression body. The check that matters is that the project compiles, and that a round trip through MemoryPackSerializer still calls these formatters.